When the Android Facebook login asks for the user_friends permission and gives up after its timeout, the handlers it registered for the reauthorization succeeded and failed events stay subscribed. They can fire later against a login attempt that has already been abandoned, and they pile up across retries. Separately, a query object used when fetching data is never disposed. Both should be cleaned up so that repeated logins do not leak.

In the Android login path, if the session permissions lack "user_friends", the code calls reauthorizeWithReadPermissions and subscribes two lambdas. One goes on FacebookManager.reauthorizationSucceededEvent and one on reauthorizationFailedEvent. Each lambda unsubscribes itself when it runs. The loop then waits, and once Time.time - waitStartTime passes 5 it logs a timeout and clears id, firstName and lastName. On that timeout path neither lambda has run, so both stay attached to the static events. A late callback would then flip haveUserFriendsPermission for a dead attempt, and each retry adds another pair. The handlers are declared inside the if block, so the timeout branch cannot see them to detect them. I'll move the two declarations up next to haveUserFriendsPermission, initialised to null, and unsubscribe both in the timeout branch. Removing a null delegate, or one that already removed itself, is harmless, so this also holds when the permission was already present and nothing was subscribed.

In the other method, query is used and its error is logged on failure, but it is never released. I'll call Dispose after the success/error branch so it runs on both paths. A test should check that a timed-out login leaves no extra subscribers on either event, and that a later success event does not touch the cleared state.